The MainWindow partial classes use meaningless hex-like names for their fields and controls, such as c4318b4115935444cec09962de908d311 and cbaa52f0dc9bd4a20d043b12918cdebd5. Because of this, nobody can tell what the source file dialog, the scan progress bar, the account and password fields, or the migration version picker actually are without tracing every use. That makes the tree-filling, source-selection and migrate-reset logic very hard to maintain. Every such member should get a descriptive name, consistently across all partial files of the form. Behaviour must stay exactly the same.

Right now this part of MainWindow uses opaque identifiers for state and controls. A boolean marks whether a folder was chosen, and another, declared in a sibling partial, marks whether files were chosen. A string holds the currently selected source path, and a list is cleared before each scan. A TreeNode is set by Add1 and read back in FillTree as the node just added. The rest are controls: a file dialog, a progress bar, a "reading source" label, migrate status icon and label, account and password boxes, two save-to boxes, a checkbox that enables a version combo, a migrate button and a second tree view. I can only work out what each one does from how it is used, and that slows down every change.

The cause is simply the naming. The fix is a pure rename, and I want names that describe the role. The file-selection and folder-selection flags become filesSelected and folderSelected, and they are set as opposites in btnSelectSource_Click and btnInputFolder_Click. The node Add1 assigns becomes sourceRootNode. FillTree uses it right after each Invoke of Add1, and also colours it red when a partial archive has no CRC. The dialog becomes sourceFileDialog. The selected path becomes selectedSourcePath. The list becomes scanResults. The index written in cmbMigrationVersions_SelectedIndexChanged and read in ApplyCulture becomes migrationVersionIndex. For the controls I take names from what they do in the code, for example migrationVersionPicker and chooseVersionCheckBox, where the checkbox toggles the picker's Enabled state.

I could add comments next to the old names, or wrap them in properties, but that leaves two vocabularies side by side. Renaming the members themselves is cleaner. Because MainWindow is split across partial files, each rename has to reach every partial at once, or the build breaks. The declarations are split up too: filesSelected, sourceRootNode and migrationVersionIndex live in other partials, but this file uses them. The Notes and IMAP fields in another partial get the same treatment in the same pass.

Some controls are probably also referenced by the designer file and by event-handler wiring. Their Name properties and any serialized resources keyed by control name need the same rename, or the designer will regenerate the old names or lose bindings. That still needs a look before I finish. Handler method names like chkReloadSource_CheckedChanged keep their existing names, so the wiring to them stays as it is.

Edge cases are mostly about not changing meaning. In FillTree, tn and tnsrc must still be read from sourceRootNode right after each Invoke of Add1, because that field is what Add1 sets. The flag-reset order in the two selection handlers must stay the same, so that the tree is cleared only when switching from the other mode. The reset routine must keep the same visibility and enabled settings, and startButton.Text stays "Migrate (Start)". I also need to check that no new name collides with an existing member across the partials. For example, folderNameTextBox already exists, so the save-to boxes get different names.

For verification, the main check is that the project compiles, with no leftover hex identifiers anywhere in MainWindow. A manual smoke test should follow. Selecting files and then a folder, and the other way round, should clear and refill folderTree with the progress bar and label shown and then hidden. Changing the version combo should still drive ApplyCulture. Resetting should still show the account and password fields.